The job that rebuilds a model's skeleton only updates the bone arrays of some of its skinned mesh renderers. Other meshes keep pointing at stale or partial bone lists, so they deform wrongly. Every skinned mesh renderer on the processed model should reference the full, ordered bone list.

Right now the test in JobTests checks the bones loosely. It asserts that the first renderer's first bone is the same object as the first entry of Game.Bones(model). It also asserts that the fifth renderer (index 4) has exactly that bone array. Both checks cast to SkinnedMeshRenderer and say nothing about the other renderers. That matches the job itself, which probably assigns the new bone array to only one mesh and patches the others partly. The fix is to have the job write the complete Game.Bones(model) array to every skinned renderer. I'll need to find where the bones are assigned in the job code, which still needs a look.

For the test, I'll take the first five renderers from GetComponentsInChildren<Renderer>(true), including inactive ones. I'll filter them with OfType<SkinnedMeshRenderer>, so plain mesh renderers in that range are skipped rather than failing a cast. Then Assert.All checks that each one's bones equal Game.Bones(model) in full and in order. That pins down the requirement for each renderer, not for one chosen index.